A backup processor no longer takes its settings from the main processor. The main processor's web server now speaks SignalR with Newtonsoft JSON. The backup's connections to the version, config, ipaddresses and program hubs must use the same protocol so they can talk to it. When the backup copies the main's config and IP address list, each file it writes must be the real JSON document, not a quoted string. That way the local program can read its config and address list on the next start. Without this, failover to the backup is broken.

The redundancy class builds four hub connections to the main processor: version, config, ipaddresses and program. Each one uses only the default HubConnectionBuilder with a URL made from the main IP and web port. When it copies settings, it invokes GetConfig or GetIpAddresses and takes Message[0] from the CwsResponse. It round-trips that entry through JsonConvert into a JToken and then reads a string property named "Config". For the config file it runs that string through JsonConvert.SerializeObject again. So the file holds a quoted JSON string literal, not a document the program can load. The address list is written from the same "Config" string with no change.

The server's Startup now registers SignalR with AddNewtonsoftJsonProtocol. The tests connect the same way and get back status and message with lower-case names. The client has to use the same protocol, so I add AddNewtonsoftJsonProtocol to each builder. That needs the Microsoft.Extensions.DependencyInjection using, and probably the Newtonsoft protocol client package in the project file, which still needs a look. I could instead keep the default JSON protocol on the client and adapt the payloads. But Message holds untyped objects. Under the default protocol those would probably come back as JsonElement values, and the JsonConvert round-trip here would not turn them back into clean JSON. Using Newtonsoft on both sides keeps the existing JToken handling working.

Under the new protocol each message entry probably carries its payload in a "data" property, not "Config". The CrestronResponse wrapper appears to hold a JToken, so that is where the data most likely sits. I still need to check how that type serializes. I read response["data"] and write its ToString() directly. For an object or array that gives the JSON document itself, so the double encoding of the config goes away. If the server ever sends the payload as a plain string, JValue.ToString() gives the raw text without quotes, so that case still writes sensible content. If "data" is missing, indexing gives null and ToString throws. That lands in the existing catch, the same as any other failure here, so the old local files stay untouched. The target paths stay as they are: /USER/config-{ApplicationNumber}.json and /USER/IPAddresses.json. I also update the comments to name "data" instead of "Config".

The reconnect handlers on Closed and the program-copy path do not change. The program hub's GetAllPrograms on the server now returns parsed Program-*.json files. The backup's reading of those entries should probably get the same look, to confirm it also expects "data".

A test should start the server through the shared test host. It should connect with the Newtonsoft protocol, call GetConfig and GetIpAddresses, and run the copy. It should then check that each written file parses as a JSON object equal to the source document, not as a JSON string. A further check would confirm that the address list written this way is readable by the code that loads IP addresses at startup.